The dossier data layer still takes and returns the role enums, such as OrderRollen and DagboekRollen, from Dordarel.NET.Common. Those role types are meant to come from Dordarel.NET.Dossier.Parameters now. As long as repositories keep using the old namespace, callers have to mix two sets of role types.

Right now GetFullEntityRollenAsync loads the OrderType with its Order included, then casts orderType.OrderRol to Dordarel.NET.Common.OrderRollen. If no order type has the given id, it throws, because orderType is then null. This file also has a using for Dordarel.NET.Dossier.Domain. Now that the role types are meant to come from Dordarel.NET.Dossier.Parameters, the return type and the cast both need to point at Parameters.OrderRollen. I am keeping the fully qualified name, just like the sibling repositories do for DagboekRollen and DocumentRollen_Boeking. Dordarel.NET.Common may still define a type with the same name, so a bare name could be ambiguous. I will drop the Domain using if nothing in the file still needs it. The null case stays as it is.

The cast only works if the numeric values of the Parameters enum match the stored OrderRol. I will check that before relying on it. Callers of GetFullEntityRollenAsync that compare against the Common enum also need to be updated, along with any interface it implements. A test should load a known OrderTypeId and assert that the expected Parameters.OrderRollen member comes back.